The battery fragment calculates the charge percentage into a variable named just `x`, and that value drives the progress bar and its label. The name says nothing about what it holds. Give it a descriptive name, in line with the naming cleanup in the other fragments.

The code reads `level` and `scale` from the battery intent and computes `(int)Math.Floor(level * 100 / (double)scale)` into `x`. That value becomes `mProgress1.Progress` and feeds the text set on `progressBarinsideText`. The name `x` gives a reader no hint that it is the battery level as a whole percentage. The same cleanup is happening elsewhere, where `_gmsStrength*` becomes `_gsmStrength*` and byte-valued variables lose their misleading "Megs" names. I'll rename `x` to `levelPercent` and update its two uses. This is a pure rename, so the value is the same, including the negative result when `scale` is missing (-1).

The `mItems.Add("Level: ...")` line recomputes the same floor expression instead of using the variable. I'm tempted to have it reuse `levelPercent`, but I'll keep this change to the rename only so that nothing observable shifts. No test is needed beyond confirming the label and progress values are unchanged for a sample like level 45 of scale 50, which gives 90.